Editing several folders at once reads stored values using all-zero key and IV arrays rather than the ones the storage object provides, so those values likely come out wrong. Failures are also only logged, so a partly merged dialog still appears. Both need fixing.

Right now the method builds Key and IV as eight zero bytes each before looping over foldersIds. Whatever later reads stored values gets those arrays, not the ones nsmcrmi.NsmStorage exposes. The checks dialog code has the same fixed entropy and description arrays, so I'm pointing both at NsmStorage.Key and NsmStorage.IV. Copying real values into local literals would only move the problem. I'll still check what types those members have and whether they can be null before the loop uses them.

The catch logs e.Message with GFILogType.Error and stops there. An exception partway through the merge then leaves the caller holding a half-filled dialog. I'll add a bare throw after the log so the original stack is kept, while the finally block still runs. The sibling merge methods for checks and folders, plus one more handler, get the same rethrow. That means their callers probably need a look to confirm they catch the exception and don't show the dialog. A test should fail one folder midway and check that the exception reaches the caller.